In the DLL loading code, the local variables that hold the types found in a loaded assembly are named as if they were instances. This makes the loader harder to read and review. The names should say that these are types implementing the contract interface, and behaviour must not change.

The method loads an assembly when needed and calls GetTypes<TInterface> on it. If the result has no entries, it throws EntryPointNotFoundException. Otherwise it takes the first entry and passes it to Activator.CreateInstance. The local names interfaceInstances and instanceOfContract suggest objects that already exist, but they hold Type values. The only instance is the one Activator creates at the end. A reader could easily think some objects are built twice or cached. I'll rename them contractTypes and contractType, which is what they hold.

This is a naming change only. The Count check, the exception text, the First() selection and the cast to TInterface all stay the same. Both variables are local, so no callers or other files need to change. Existing tests should pass as they are. What they should still confirm is that an assembly with no matching class throws EntryPointNotFoundException, and that a valid one gives back a TInterface instance.